When a player sets a password on a Friends room, the plain password text is published in the room's lobby properties, so every client browsing the room list receives it. The lobby should only carry a value derived from the password. Joiners must still be able to type and check it, and the host must still see the text inside the room.

Today RoomsListWindow puts the input text straight into "ROOM_PASS", which is probably one of the keys in CustomRoomPropertiesForLobby. RoomPassWindow compares that value with what the joiner types, and RoomWindow shows it back in roomPassInputField. I'll keep the "ROOM_PASS" key so that lobby filtering and the "has a password" checks still work. Its value becomes a PBKDF2 (SHA256, 10000 iterations, 32 bytes, Base64) of the text, salted with "ROOM_PASS" plus the room id, so the same password gives different values in different rooms. The text itself moves to a room-only "ROOM_PASS_TEXT" property, which RoomWindow reads.

Every place that sets or clears the password has to write both keys. That includes the VIP switch and the clear path in RoomWindow. RoomPassWindow also needs "ROOM_ID" from the lobby entry, and I still need to check that it is listed there. Tests should pin down three things: "ROOM_PASS" equals the hash, no lobby-listed value contains "pw", and the room window still shows "pw".